When a model is deleted and a new one is later created in the same group, the first shake on the new model is offset wrongly. It subtracts the leftover shake offset from the deleted model. Deleting a model should forget its shake state, so shakes on a reused group start clean.

Today the shake command keeps the last applied offset per group in _lastShake. When a new shake starts on a group, it subtracts that stored value from model.Position and then adds the new shakeVec. The comment says the entry is cleared only by ClearState. Delete just calls arena.RemoveModel(cmd.GroupNo) and leaves the entry in place. If a script deletes a model and later creates another in the same GroupNo, the next shake subtracts an offset that was never applied to the new model, so the model is displaced for good.

The simplest fix is to remove the group's entry from _lastShake inside Delete, before removing the model. Removing a missing key is harmless. The other option, checking model identity at shake time, would need extra bookkeeping. The comment should say the entry is cleared by ClearState or Delete. A test should delete a shaken model, recreate the group, shake it, and check that the resulting position equals the base position plus the new offset only.